Pressing Space while a story line is still being typed starts typing the next line on top of the unfinished one, which garbles the text box. Presses during typing should be ignored, so each line finishes cleanly before the story advances.

Right now Update calls CreateScript for the current line and increments storyLineNum without awaiting the result. A second quick Space press launches another typing run while the first is still writing into the same TextMeshProUGUI, and the two runs interleave. I'll keep the task that CreateScript returns in a field, starting as an already-completed task, and have Update return early until that task is done. Awaiting inside Update isn't an option, and a flag set inside CreateScript would need extra reset handling. Presses made during typing are dropped, not queued. The early return also covers the end-of-story "完" check, so the last line finishes before the ending can appear. Separately, the catch in Start writes to Console, which probably doesn't reach the Unity log, so I'll use Debug.Log there.

The test should press Space in the middle of the first line's typing and then check that every line still appears in order, with none skipped or garbled.